Several test classes each open the stubbed config.db under a sample directory with their own copy of the same SQLite connection code. The tests should reach that database through the shared test harness, as they already do for the MySQL archive, so the path and setup live in one place.

Harness already exposes a static Scalar that opens a MySqlConnection for a named archive and returns ExecuteScalar. The SQLite side has no such helper. The sample fixture's Config method builds its own SqliteConnection to "{Dir}/stubs/data/config.db". A test that drops a table before a run repeats the same block with ExecuteNonQuery. I'll add a sibling static method on Harness that takes the sample directory and a SQL string, opens that same config.db path, and returns ExecuteScalar. It mirrors Scalar in shape, so readers see one pattern.

I'm using one method rather than separate scalar and non-query helpers. ExecuteScalar also runs a DROP TABLE and just yields null, which the caller ignores. The fixture's Config becomes a one-line forward to it. The Microsoft.Data.Sqlite import moves into the harness file and leaves the two test files that no longer touch SQLite directly. The existing tests already cover the behaviour, because they read config values and break the config before a run, so no new test is needed.